The app's main window should be found through its StartupUri when the app launches. Nothing currently verifies that the compiled window markup is stored at the root of the app assembly's resources. Moving or renaming it breaks startup, so this needs a regression check.

The test class already references the app assembly through ConnectionsXml. It creates config directories and sets XDG_CONFIG_HOME to build that object, but nothing checks how the assembly's WPF resources are laid out. A StartupUri of MainWindow.xaml resolves to a lowercased baml entry inside the "GarnoDor.g.resources" manifest resource. If the XAML file moves into a subfolder, or the build places it elsewhere, the entry name gets a path prefix and the app fails at startup, not at compile time. I can't see the App.xaml setting from here, so what StartupUri is actually set to still needs a look.

I'd rather not launch a window in a test, since that needs an STA thread and a display. Reading the resource table is enough. I take the manifest stream from typeof(ConnectionsXml).Assembly, open a ResourceReader on it, and collect the keys. Then I assert that "mainwindow.baml" appears exactly, with no folder prefix. That also pins down the lowercase form. If the manifest resource is missing, the stream comes back null and the test fails, which is acceptable. The only extra import is System.Resources.